The data seeders no longer line up with the shared enums they depend on. Language codes now use region-qualified names (EN_US, PL_PL, DE_DE, ES_ES, and FR_FR and VI_VN elsewhere), and the asset business object type and several attribute control types have been renamed. Seeders that still use the old names do not compile, so the asset review-date and service-company attributes cannot be seeded. The asset attribute seeder needs to use the current names and keep its behaviour: the same per-language relation context label, attribute codes and four-language labels, with service companies still left off forms.

This seeder does two things. First it picks a relation context name, transl1, from the user's language. It compares against LanguageCode.EN, PL, DE and ES, and any other language leaves transl1 as an empty string. Then it defines three system attributes on the AssetManagement module. Last review date and next review date are DateTime attributes with a date-time picker control. Service companies is a multi-select with availableForForm set to false. Each of the three carries Polish, English, German and Spanish labels.

The problem is the enum names. The sibling seeders are moving to region-qualified language codes (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN), and other shared names are changing with them. The business object type for issues is now Issue, the document module is DocumentManagement, and a multi-line control is MultiLineText. So this file has to follow the same scheme. The language branches should map EN to EN_US, PL to PL_PL, DE to DE_DE and ES to ES_ES. BusinessObjectType.AssetManagementAsset becomes BusinessObjectType.Asset, and AttributeControlType.DateTimePicker becomes AttributeControlType.DateTime.

I could add aliases or keep the old enum members as obsolete synonyms so the seeders compile untouched. That would leave two names for each value and mixed usage across the seeders, and the other seeders are being updated directly anyway. The simplest consistent fix is to rename the references at each call site. I'm keeping the if/else chain rather than switching to the GetLocalized dictionary one seeder uses. That keeps the change a pure rename with no behaviour shift.

One edge case matters here. A user language outside the four handled ones must still produce an empty transl1, and the comment above the branches says so. I'll leave the misspelt code and name, SystemAttributeCode.AssetServiceComapnies and "AssetServiceComapnies", and the local variable name as they are, because these names may already be stored. AttributeDataType.Multiple and AttributeControlType.MultiSelect don't change. I still need to confirm that the renamed enum members keep their old numeric values. If they don't, rows that are already persisted would be read differently, and that needs a look in the enum definitions.

A test should seed with each of EN_US, PL_PL, DE_DE and ES_ES and check the resulting relation context name. It should also check that another language, such as FR_FR, yields an empty name. For the three attributes it should assert BusinessObjectType.Asset, the DateTime control type on both review dates, the four labels each, and availableForForm false for service companies.